Reading a group's datastore/disk settings through the universal connector rejects this version's general groups and their models (VM, VMServer, Physical). Only Physical and Virtual groups are accepted today. The shell and console store settings at these levels, so the connector should return them under the same levels (Group, Model).

Right now, once the connector resolves a group, it maps the group's type to a ProfileSource. Only ServerGroupType.Physical, plus the Virtual branch that follows, get a target type, and every other type is rejected. A general group or a model therefore fails here, even though the shell and console write settings for them. StorageUtility.EnumerateDatastoreSettingByGroupId is probably the reader for those settings, and it looks them up by group id. I check General first and map it to ProfileSource.Group. Next I map any type for which ZenvoNor.Utility.IsModel returns true to ProfileSource.Model. Only then do I fall through to the existing Physical check. That order matters if IsModel also returns true for Physical, and the comments say Physical is one of the models. I should confirm what IsModel actually covers, because if it does include Physical, such groups now resolve to Model instead of ProfileSource.Physical.

Other pieces have to agree with this mapping. The disk-information listing relabels Resource entries as Group or Model. The update path accepts models and checks them for duplicates in their parent general group. The unique-name check accepts General and models as parents. The datastore DAO reads a general group's or model's own rows by target id. Tests should show that a general group resolves to Group and a model to Model, and that a type outside these branches is still rejected.